The session now answers "refused:" to calls that no button in the scene could make, but the test helper that runs typed commands still accepts such a reply. A refused step should fail the test at once. The log-capture helper, now private to the store tests, should be usable from any test class.

Today Play.Run sends each line to session.Run and asserts only that the reply does not start with "error:" or "no ". A "refused:" reply therefore slips through. The test carries on as if the step happened, and a later assertion fails far from the cause. I add "refused:" to the same assertion and update the doc comment to match. Tests that expect a refusal, such as the new check in StartTests, call play.session.Run directly and assert the prefix themselves, so they are not affected.

Capturing Console.Error around an action is currently a private static in StoreTests. The sign-in checks now read the achievements and leaderboards from the log instead of wrapping Social.Active, so reading logs becomes a general need. I move the helper into Play as a public static and change StoreTests to call Play.Logged. It keeps the try/finally, so Console.Error is restored even when an assertion inside the action throws. Other callers probably also need a look.